In the Multilingual.SystemControls handlers, each method declares its local variable with the same name as its type. For example, a DataGridViewColumn variable is named DataGridViewColumn, and TreeNode, ToolStripMenuItem and ListViewItem locals follow the same pattern. This goes against the usual C# rule of camelCase for locals. It makes the code harder to read, because a reader cannot tell instance members from static type members at a glance. I want these handlers to use conventional local names. Behaviour, translation keys and public signatures must stay exactly as they are.

In the column handler, Change, LanguageItems and Name each cast the incoming object to DataGridViewColumn and store it in a local also called DataGridViewColumn. The code compiles, because C# resolves the member access to the local. Still, every access such as DataGridViewColumn.Name reads as if it were a static member of the type. The TreeNode, ToolStripMenuItem and ListViewItem handlers repeat the same pattern, so the fix belongs across the whole family and not in one file.

I'm renaming each local to its camelCase form, here dataGridViewColumn, and leaving everything else alone. I considered dropping the local and casting inline at each use. That would repeat the cast several times in Change and LanguageItems and make the key-building lines noisier, so a single renamed local is cleaner. The keys must come out byte-for-byte identical: baseName plus "." plus the column's Name plus ".HeaderText" or ".ToolTipText". LanguageItems and Change must keep agreeing on those keys, or saved translations will stop matching. The null checks on GetText stay in place, so a missing entry still leaves the header and tooltip untouched.

The one edge case is a missed reference. If any occurrence were left on the old name, it would now resolve to the type rather than the local, and the build would fail instead of silently misbehaving. That makes the rename low-risk. Controls in this file doesn't use the local at all, so it needs nothing. A test should confirm that LanguageItems still yields the same two keys and values for a named column, and that Change applies HeaderText and ToolTipText from the manager while skipping properties whose lookup returns null.